The static board array on `cells` is named `gt`, and nobody reading the game code or the tests can tell that it holds every cell object on the board. The same goes for locals like `cellManager` and `tempJunk1`. Give these clear names so the code reads plainly, without changing any behaviour.

`cells.gt` is filled in `Load` from `FindGameObjectsWithTag("Cell")`. It is iterated in `Reset`, `SpawnNewItems` and `SpawnNewGems`, and the idol loop walks it too. The doc comment on `cellsComponents` says `CombinationsExists` assumes index i of the cached lists belongs to `gt[i]`. I'm renaming it `cellsObjects` so it sits next to `cellsComponents` and `cellsTransforms`, and I'm updating that comment and the one in the `Load` loop so the index-alignment note stays accurate. A public static field is read from outside the class, so every test helper and test that touches it has to switch: `Game.Find`, CallTests, BoardRuleTests, RoundTests, and here the barrel blast test's `near` lookup.

This is purely a rename. Order, contents and the `Load`-only-adds caveat stay as they are. The local renames in `CheckCells`, `idol` and the rope swap in `premium` are cosmetic too. Any remaining reference to `gt` probably won't compile, so the build catches misses. The existing tests should pass unchanged in meaning.